Looking up the token at a cursor offset just past the end of a default-channel token does not find that token, even though the comparer's comment says such a probe should match (stop 9 should match offset 10). Lookups at the end of an identifier or keyword need to resolve to it.

The comparer shifts bounds by channel. Tokens on channels 1 and 2 start one character later. Everything else is meant to gain one character at the end, so that an offset right after the token still counts as inside it. Right now that end extension is applied to yEnd, while xEnd is left as the raw StopIndex. In the lookup, x is probably the token being searched and y the probe; .NET's BinarySearch passes the list element first and the searched item second. If so, the extra character lands on the probe and never on the token. The doc comment even says "probes gain one character", which matches that wrong placement.

I'll move the conditional +1 to xEnd, leave yEnd as y.StopIndex, keep the start shifts on both sides, and fix the comment to say tokens gain the character. The overlap check itself stays as it is, though the branches after it still need a look to make sure they agree with the new bounds. Tests should cover three cases. A default-channel token with stop 9 must match offset 10. A channel 1 or 2 token must not match one past its stop. A probe at a channel 1 or 2 token's StartIndex must not match, because of the start shift.